In the material picker, the count of entries that are already unlocked at a given level is held in a one-letter local, `j`, which hides what the number means. It should carry a descriptive name, with no change in which materials get picked.

`GetMaterial` walks `wallMaterial` from the start. It stops counting at the first entry whose `unlockLevel` is above the player's level and adds one for each entry before that. It then picks `Random.Range(0, j)` and returns the wall and player materials at that index. The logic is fine, but `j` reads like a loop index, even though it is the number of unlocked entries and the exclusive upper bound of the random pick. I'll rename it `unlocked`. The same cleanup is going through other scripts, such as `nITime`, `temp` and `nimiArry`, so this keeps them consistent.

The summary comment names `j` in both of its examples, so it has to change in the same edit to stay accurate. Nothing else in the method changes. The early break, the random range and the returned pair stay as they are. The case where the first entry is already locked also works exactly as before, because this is only a rename. A test can pin this down with the documented example: `unlockLevel` {0,5,10} at level 6 should still give index 0 or 1, and nothing else.